When an update is marked as Required, the Android app shows no update prompt, so users keep running a build we need them to replace. A Required update should produce the same prompt as Recommended: one that cannot be dismissed and only leads to the store.

CheckForUpdateAndShowAlertIfNeeded switches on the update criticality. For Optional, it shows an alert with a store action and an "ignore" button. For Recommended, it calls Config_And.ShowAlertView with the localized message and a callback that opens appUpdateInfo.StoreUrl through AndroidUtils.OpenExternalUrl. Required has no case of its own, so it falls through to showing nothing. The doc comment even says that any other criticality shows nothing. The most severe level therefore gets the weakest treatment.

The simplest fix is to stack Required onto the existing Recommended case, so both share the same alert and store callback. Adding a separate branch would only duplicate that code. I'll rewrite the summary comment to describe the new behaviour. A missing criticality should still show nothing. Other platforms or the enum's producer may need the same handling, which I still need to check. A test should pin down that Required opens the store prompt with no ignore option, and that a missing criticality stays silent.